The support-link handler in SettingScene stores the per-character app names in an array called `tempStr`. The name says nothing about what the array holds, so readers have to work it out from the string contents. It should get a name that describes the data. How the support URL is built and opened must not change.

When the support button is pressed, the handler picks an app name from a five-entry array indexed by `Singleton.cId - 1`. It puts that name, the escaped operating system and the escaped device model into the FAQ URL, then opens the URL. The array is named `tempStr`, which hides that it maps character ids to app names. Related cleanup elsewhere gives variables descriptive names, for example `archiveDateTime` in the archive code and `nowButtonNum` in the costume screen. I'll rename this array to `appNameArray` to match that cleanup.

The array is local and used only in the `string.Format` call, so the rename touches nothing else. Its entries, the format string and the indexing stay the same. A cId outside 1 to 5 still goes out of range, as the comment already warns. A test or manual check should confirm that the generated URL for each cId is the same as before the rename.